Every test class in the game test suite has to remember to reset the engine before each test and to check at the end that no exceptions were thrown. Some tests forget one or both. Every test should get a clean engine and an exception check without writing either step itself.

Right now each test class sets itself up by hand. UiTests calls Engine.Reset() inside NewEventSystem, and some of its tests finish with Assert.Empty(Engine.Exceptions). Other tests never make that check. SoundTests also calls AkSoundEngine.Forget(). TweenTests carries its own reflection helper, Set. Because nobody enforces any of this, the guarantees differ from test to test, and a test that never checks Engine.Exceptions can pass even when a component threw an exception.

I'll move the reset and the exception check into a shared base class, GameTest, which every test class will derive from. xUnit builds a new instance for each test, so the constructor can do the reset and Dispose can assert that Engine.Exceptions is empty. Then the per-test calls can go. This has to happen in every test class together, including the ones not covered here. Sound cleanup and the reflection helper (Game.Set) probably belong in the shared setup too.

One case needs thought: a test that expects an exception on purpose would now fail in Dispose, so it needs a way to clear Engine.Exceptions first or opt out of the check. I'll verify that the UI tests still pass under the base class, and that a test whose component throws now fails.